The value resolver that builds the electrical I/O block for the CWSI client API no longer compiles cleanly alongside the reworked mapping profiles. Names such as Value, InstrumentXmtr and InstrumentSwitch can now resolve to more than one type. The block type enum it refers to also needs to match the one the rest of the adapter uses. The resolver should build again and still produce the same electrical blocks for input, output and the third instrument case. Otherwise instruments cannot be sent to a calibrator.

The resolver imports both Vellelia.CWSI.Domain.ClientApi.Entities and DordaLixInterface, and already uses aliases to pick IOBlockBase and IOBlockElectrical from the client API and IOBlockPressure from DordaLix. Its three branches each build an IOBlockBase with BlockType set from IoBlockType.Electrical, Method set to FixedSetpoint, and Low mapped through mappingEngine.Map<Value> from the block's SensorSupply. The new profiles, such as ValueTypesProfile, map between DordaLix Value and the client API Value. So both namespaces probably expose a Value type, and likely InstrumentXmtr and InstrumentSwitch as well. With both using directives in place, the unqualified names become ambiguous.

I fix this the way the file already does: explicit using aliases. Value points at the client API entity, because Low and High on IOBlockBase are client API values and the engine maps DordaLix readings into them. InstrumentXmtr and InstrumentSwitch point at the DordaLix types, which is what the resolver inspects on the incoming instrument. Fully qualifying every use would also work, but it would clutter the object initializers and break from the file's existing style.

The block type should come from IOBlockTypes.Electrical, still cast to int. I probably need to check that this enum's Electrical value equals the one IoBlockType carried, and whether IoBlockType remains anywhere else. IoEntryMethod is left as it is. A test should feed a transmitter input, a transmitter output and the third case through the resolver. It should assert BlockType, Method, a non-null Electrical, and that Low carries the SensorSupply reading, with an undefined resolution coming through as null.